When a scan is stopped, a probe that happens to fail at that moment with some error other than a cancellation escapes the stop handling. The stop should be treated as a normal stop: partial results stay, the busy state clears, and the usual stopped status appears.

Today the scan in MobileSession catches only OperationCanceledException. In that handler it reads lifetime.IsCancellationRequested, cancels pumpStop without awaiting the pump, sets Busy=false, and, if the whole session is being disposed, reports "Scan stopped; partial results retained." When the user stops a scan, in-flight probes can fail with other exceptions, probably socket or I/O errors from aborted connections. Those skip the handler, so the stop becomes an error path. I widen the catch with a filter that accepts any exception when scan.IsCancellationRequested is true, and still accepts OperationCanceledException as before. I use a filter rather than a broad catch that rethrows, so real failures that happen while the scan is not being stopped still propagate with their stack intact.

The handler body stays as it is. I only extend the comment to say that a probe failing during a stop counts as the stop. There is one edge case: a genuine bug that throws while the scan token is set gets absorbed. I accept that because the user asked to stop anyway. A test should cancel the scan while a probe throws a non-cancellation exception, then check that Busy ends false and that completed stays unset.